In the admonishment and presentment lists, the car name column does not show the name of the first violating object, so users cannot see which vehicle or machine a record concerns. Each row that has an object violation should show that object's name as its car name. Rows without one should behave as they do now.

For both admonishments and presentments, the view builder takes the first object violation (first from AdmonishmentObjectViolation, obj from PresentmentObjectViolation) and passes it to ViewMap.Fill to copy its data onto the view item v. Nothing in this method then sets CarName from the object's Name. Unless Fill does that itself, which I still need to check, the column stays empty.

The smallest fix is to set CarName = Name inside the existing null guard, right after Fill, in both places. That keeps the two paths the same and leaves Fill alone for its other callers. Chaining onto Fill only works if it returns the filled view item, so I need to confirm its return type. If it returns void, I will either assign v.CarName on a separate line or have Fill return v. When there is no object violation, the guard skips everything and CarName stays unset. A null Name simply passes through as null. Tests should cover three cases for each list: a row with an object violation shows that object's Name as CarName, a row with no object violation leaves CarName empty, and the other fields Fill sets are unchanged.